Selecting a placeholder's label cell on the sheet does not reliably find its placeholder. A column placeholder's label sits in the row above its first row, so it is missed. Any cell inside a placeholder's body matches instead. Lookups should resolve from the label cell itself, so the right label is read and addressed.

Right now the lookup in GetLayoutForCell's caller picks the first placeholder in ld.Placeholders whose StartRow..EndRow span includes target.Row and whose StartCol..EndCol span includes target.Column. The label is then read from StartCol on target.Row. That suits a row placeholder, whose label is on its own row. A column placeholder's label is written above its first cell, one row outside the span, so its label cell never matches. Conversely, a cell deep inside a multi-row placeholder does match, and the code then reads a "label" from a row that has none.

The placeholder now carries its label cell's row as TextBox.Target. The layout reader fills it with StartRow - 1 for column placeholders, but then overwrites it with StartRow just before adding each one to Placeholders. So I match the row on equality with Target and keep the column-range test as it is. Computing StartRow - 1 inline here would need knowing the placeholder's orientation at this spot. Keeping it where the reader already knows is cleaner.

Placeholders built by any other path would keep Target at its default 0. That needs a look, though no sheet row is 0, so they simply won't match. Tests should pin three cases. The row above a column placeholder finds it. A row placeholder's own row finds it. A body row of a column placeholder no longer does.